The GameOptions and GameSession accessors have single-letter names like d(), c(), f(), e(), h() and g(). Readers of the note-judging code cannot tell that d() decides between quadrant and six-zone touch handling, slide lane swapping, marker parenting and star variant choice without tracing each call. Calls to these flags should read by what they mean, such as touch mode, team mode or lovers mode, so the judging and UI logic can be followed and maintained. Behaviour must not change.

In this file GameOptions.GetInstance().d() chooses between PollTouches and the zone-based path in the swipe handling. It also gates the slide-note lane swap, the zeroed-transform parenting of children under the root object, and ChooseVariant. ChooseVariant returns StarVariant h or g depending on IsReleased, and otherwise falls into the noteGroup branches. Other call sites treat the same flag as the one that triggers MoveAlongTouchLane and ShowFourPiecesModeNote, so d() is the touch or four-piece mode check. I'm renaming it to GetIsTouchMode at every call site. This is a rename only. A wrapper around d() would leave two names for the same thing, and adding comments would still leave the calls cryptic.

Because the getter is renamed, every caller across the project has to move at the same time. That covers the other note types, the chat and UI controllers, the player selector and MBStarResource. The sibling accessors get renamed in the same pass: c() to GetIsTeamMode, f() to GetIsLoversMode, e() to GetIsRandomMode, h() to GetIsBubbleMode, and on GameSession e(), g(), h(), i() and E() to IsStage, GetResult, GetTeam, GetZone and GetRoles. Comments that name the old methods need updating too. I'll let the compiler catch any caller I miss. Anything that finds these methods by name through reflection or string lookup probably needs a manual look. Tests should confirm that touch mode still routes to PollTouches and still yields variants h and g by release state, and that the non-touch path behaves as before.